In the UI test base class, a wait whose condition throws fails the test at once, even though the exception only means the awaited thing is not there yet. An example is reading a result that has not arrived. Such a wait should treat a throwing condition as "not yet" and keep polling until the timeout.

Today Espera passes the caller's condition straight to App.WaitUntil with the seconds and description. If the condition throws, for example because it touches a value or element that is still missing, the exception escapes the wait and the test fails. Polling would have succeeded a moment later. The match test makes this likely. It now waits on resultadoDele and App.Output together, because the server can list the common picks in either order. Conditions like that are easy to write in a way that throws early.

I wrap the condition inside Espera and turn any exception into false. I do it here rather than in each caller's lambda, so EsperaPagina and every other user get the same behaviour. The catch-all has a cost. A condition that always throws because of a real bug now surfaces as a timeout that names oQue, not as the original exception. A test should pin down that a condition which throws at first and later returns true completes the wait.